The desktop view-model code has accumulated using directives that point at namespaces the files no longer need or that no longer exist. This clutters the headers and probably breaks or warns on build. The wanted outcome is clean imports that compile, with no behaviour change.

This file's header imports four namespaces it probably no longer uses: TalroDor.Desktop.ViewModels.Collections, TalroDor.Desktop.ViewModels.ViewModels, TalroDor.Desktop.ViewModels.Games.Rules and TalroDor.Desktop.ViewModels.Administration. The neighbouring imports it still needs stay in place, such as EventArguments, Helpers, MatchEvents, Interfaces and Mobile.Services. The stale ones are probably left over from code that was moved or consolidated. If any of those namespaces is gone, the file fails to compile. If they still exist, they are only noise. I drop the four lines rather than create empty namespaces to satisfy them, because nothing should depend on them.

The same cleanup runs across many files. Some also need a replacement import where a type now lives elsewhere. For example, one file swaps TalroDor.Desktop.Combat for ViewModels.Interfaces, and another gains ViewModels.Helpers. Before removing each line I still need to check that no type in this file resolves through it, and that no alias or extension method comes from it. The test is simply that the solution builds without errors and without new warnings, and that existing tests still pass.